The waypoint lookup in DistanceFromPath.FindNearestWaypoint is hard to read. It declares an array as null and only assigns it later, uses the unclear names go and go2, and takes a redundant .gameObject on a value that is already a GameObject. Tidy it without changing which waypoint gets picked.

Right now FindNearestWaypoint declares go as null, fills it with everything tagged "ChaseWaypoint", then loops with go2. It keeps the closest one whose distance is strictly below minDist, which starts at 10000. If nothing qualifies, nearestWaypoint stays null. Calling go2.gameObject on a GameObject just returns the same object, so I can assign the loop variable directly. I'll declare the array where it is initialised and name it foundWaypoints, matching the array name in the PedestrianAI and VehicleAI versions. The loop variable becomes wp.

Behaviour must not move. The tag, the 10000 threshold, the strict less-than comparison and the null result when nothing is near all stay as they are. A quick check should pin that down: with waypoints at known distances, the closest one under 10000 is chosen. With none in range, nothing is set. What happens to nearestWaypoint after the loop is unchanged.